Bars can be marked as favourites, but there is still no way to manage the bar categories themselves. Admins need to create, read, rename and delete the top-level bar categories and their sub-categories. They also need the option to move a sub-category under a different parent category when editing it. Without this, the category tree has to be edited by hand in the database.

The business class in Privirix.SystemBarBll is a thin pass-through. Every method, such as get_bar_favourate, gets the data-layer object from SystemBarDal.CreatBar_Information() and calls the matching member on it. For the big and small bar categories I am adding four SQL operations each in the data layer: insert, get by bh, update and delete. The ISystemBase interface gets the same signatures. This class then needs the eight matching wrappers, or callers above it cannot reach the new operations. I keep to the existing pattern and call CreatBar_Information() in each method rather than caching the instance, so the new members behave the same way as the old ones.

The get methods return void and fill the entity passed in. If no row matches bh, the entity is left as it was, so callers should probably check a field rather than expect an error. update_bar_smallclass takes a withbigclass flag. When it is false, only barname changes, even though barbiclassid is still sent as a parameter. Tests should cover both branches of that flag, and a get on a missing bh. Deleting a big category does not touch its small categories, so whether orphans are acceptable still needs a look.